The display-style object for ring-set hole timing labels announces its changes under names taken from an outside source instead of its own property names. Bindings and listeners match on the exact property name, so if those names differ, changing whether all hole timings are shown, the hole ID or delay text styles, the two label positions, or the timing or hole-ID label switches may not refresh the editor or the drawing. Each change should be announced under the name of the property that changed, the same name that binding code uses, and real changes should still be the only ones announced.

Each setter in RingsetHoleTimingLabelDisplayStyle does the same thing. It compares the incoming value with the backing field, leaves the property early when nothing changed, and otherwise stores the value and calls OnPropertyChanged. The name it passes comes from an SM member, for example SM.ShowAllHoleTimings or SM.HoleLabelPosition. I am not sure what SM holds or whether its values are the bare property names. A data binding that listens to PropertyChanged only reacts when the event names the bound property exactly. Any difference, whether in text, spacing or localisation, means the control silently misses the update. This is the same kind of fault as a setter that raises NameOf on the backing field instead of the property.

I want to use the class's PI_ string constants instead of NameOf. The rest of the code base binds through constants of this kind, such as LightTableSettings.PI_LIGHTTABLERINGSAHEAD and the PI_HOLE_LENGTH_OFFSET binding. If the raising side uses the same constant as the binding side, the two cannot drift apart. I have to confirm that PI_SHOW_ALL_HOLE_TIMINGS, PI_HOLE_ID_TEXT_STYLE, PI_HOLE_DELAYS_TEXT_STYLE, PI_HOLE_LABEL_POSITION, PI_DELAY_LABEL_POSITION, PI_SHOW_TIMING_LABEL and PI_SHOW_HOLE_ID_LABEL exist on the class, and declare any that are missing. Each one must hold exactly its property's name. Anything that binds to this class through SM names still needs a look, so it can move to the same constants.

The early-exit guards stay as they are, so an unchanged value still raises nothing. For the two text styles, the guard uses Equals, and assigning Nothing stores it; the getter then builds a fresh default on the next read. I am not touching that behaviour. Only the notification name changes, and it must follow the same guard.

A test should subscribe to PropertyChanged, set each of the seven properties to a different value, and assert that exactly one event arrives whose name equals the property's own name. It should also check that setting the current value again raises no event. A second test should bind a simple control to one of these properties through its constant, change the property in code, and check that the control follows.